The LP put-up window code has leftover local variables that are built and then never used. One is an NSIndexSet made after the account connection closes. Another is an AccountModel instantiated in each per-row approve and allowance handler. They cost a needless allocation, raise unused-variable warnings, and make readers think they matter. Please clean them up without changing any behaviour.

After the account-loading block calls AccountConn.Close(), the code builds an NSIndexSet from index 0 and then drops it. Nothing selects a row with it or passes it anywhere, so it is dead. The same goes for the per-row Approve A, Approve B and BatchAllowance A handlers. Each news up an AccountModel named account, but the account it actually uses comes from lPPutUpArray.GetItem<LPPutUpModel>((nuint)index-1).Account, which goes into accountArray. These are probably leftovers from an earlier approach. The sibling window file has the same pattern, under the names SetRow and accountModel, so I am cleaning both together to keep them consistent.

The other option would be to use these variables, for example to select row 0 or fill the AccountModel. Nothing here shows that either is wanted, though, and adding a row selection would change how the window behaves. Deletion is the conservative choice. I still need to check that the AccountModel constructor has no side effects, and that no later code in those methods refers to account or indexSet. A compile will confirm the second point. For testing, behaviour should be identical: the approve and allowance threads still get the same single-account array and the router address, and loading accounts still closes the connection as before.